After the import data wizard is closed, its child view models keep reacting when the sheet is changed later, for example through a new wizard. A closed wizard should stop following the sheet entirely, so stale views don't fire notifications or hold on to shared state.

When the wizard is disposed, it detaches OnExcelViewClose and unregisters both children from the messenger. It calls Cleanup on ExcelView and ExcelDataProcessorView, each right after unregistering that child. Cleanup probably only removes messenger registrations. It probably leaves the children's subscriptions to the shared model or sheet in place. So when a later wizard changes the selection, the old ExcelDataProcessorView still hears about it and raises PropertyChanged. The fix is for the wizard's Dispose to call Dispose on both children instead of Cleanup. That way each child's own teardown, which probably unhooks its model handlers, actually runs. I still need to check that those Dispose overrides really do this.

The test opens People and shows the wizard once. It subscribes to the first wizard's ExcelDataProcessorView.PropertyChanged. It then shows a second wizard whose OnShowDialog hook executes OnRadioButtonCheckedCommand with 2 on that second wizard's ExcelView. Finally it asserts that the first processor view raised nothing.